The chart view model has fields for its configuration, export service, device selections and per-address charts, but nothing ever fills them. Its charts, navigator and data feed therefore never come into being. It should build one chart per configured slave address, with 0x60 selected at start and 0x51 not, to match the address selector. It should also set up the navigator strip in line with the main chart, start receiving streamed data, and react to selection and threshold messages.

The view model already declares readonly fields such as _deviceSelections and _chartLock. Helpers like InitializeChart, OnDataReceived and ClearAllChartData probably exist elsewhere in the file and need checking. Nothing wires them together, so I am adding a constructor that takes IChartConfiguration and IDataExportService and throws ArgumentNullException for either one. It creates both dictionaries and loops over SlaveAddress, calling InitializeChart with each address's entry from SeriesColors and the shared SeriesName. Selection starts true only for "0x60", because SlaveAddress_ViewModel starts that way. If the two disagreed, the checkboxes and the plotted series would fall out of sync. The loop assumes SeriesColors has a key for every address, and a missing one throws at construction, so I need to check the configuration keeps the two in step.

For the navigator I create a translucent RectangularSection as the thumb over hidden X and Y axes. I give both charts the same Margin with fixed left and right values, so the thumb lines up horizontally with the main chart's plot area. ScrollableAxes points at XAxes, the axis ClearAllChartData resets, rather than a separate copy that could drift. The stream subscription is stored in _dataStreamSubscription, which probably needs disposing. I set IsActive last so messages can't arrive before the state exists. Tests should pin down the initial selections, one chart per address, and the null guards.